When the Location Finder panel is closed with Escape, its hotkey, the ✕ or CLOSE, it keeps acting as if the mouse is over it. A right-click on the map then fails to remove a pin because the game thinks the panel is still blocking input. Once the panel is closed, map clicks should behave normally.

Right now, after GUI.Window draws the window, OnGUI sets IsMouseOverPanel to whether the window's fixed, centred rect contains Event.current.mousePosition. DrawWindow runs inside that call, so a button or key handled there can set _visible to false partway through. The flag is still computed from the rect alone. The panel is gone, but IsMouseOverPanel stays true for a cursor inside its old area. Game code that checks this flag, probably to keep map right-clicks from removing pins, keeps treating the panel as present.

I plan to AND the rect test with _visible. That covers a close that happens during this draw. It is simpler than rearranging the close logic to run outside the window callback. I'll also update the comment to say why the check is there. In the test, each close path (Escape, Quote, ✕, CLOSE) should leave the pin count at 3 right after the panel closes.